The duplicate finder gives wrong or incomplete results in several ways. Extension masks are case-sensitive, so ".mp3" misses "SONG.MP3". One unreadable subfolder stops the search of all its later siblings. Folders that cannot be listed still show up as candidates. Folders with no files of their own are reported as duplicates of each other. The SHA1 modes with name, extension or date criteria group files on content alone and ignore those criteria. The state never reports that a search has finished. I want results that honour the chosen criteria, searches that survive single bad folders, and a clear "Process Completed." state.

Today FindFiles filters with a plain Contains on FileInfo.Extension, so the comparison is case-sensitive. The include list, the exclude list and ProtectedExtensions all behave this way. On a case-insensitive file system that is almost never what a user means, and it can let a protected extension slip through when its case differs. I'll pass StringComparer.OrdinalIgnoreCase to all three Contains calls. I'll keep the leading-dot rule, so "mp3" and "*.mp3" still don't match, and rewrite the comment to say exactly that.

The subfolder loop in FindFiles sits inside a single try. When a recursive call throws, the loop ends and later siblings are never searched. I'll wrap each recursive call in its own try/catch. The outer try stays in place, so a failure while listing the subfolders themselves still ends the search at that level. In FindDirectories the folder is added to temp before GetDirectories runs. A folder whose children can't be listed still becomes a candidate, even though its files probably couldn't be compared either. I'll move the Add and the DirectoryCount update to after the listing succeeds. Roots and empty folders that can be listed are still included. I'll update both doc comments to match. It's worth checking whether FindDirectories' own catch already kept siblings going. If it did, the old comment overstated the problem, and the real gain is only the change of order.

The SHA1 modes group in two stages. First they group by length plus the chosen criteria, keep groups with more than one member, and pass them through Distrub, which probably flattens the groups back into files. Its name is unclear. Then they group again by hash alone. That second stage drops the name, extension or date, so two files with the same content but different names can end up in one SameFileNames result, as long as each had a partner in its own first-stage group. I'll append the same criteria to the hash key in every mode, joined with GrpSeperator. I'd rather not avoid flattening by hashing within each first-stage group, because that means reshaping every case. Extending the key keeps each case a one-line change and stays consistent with the first stage.

In MatchFolders every folder with no direct files gets the first-stage key "0" in the None mode, so empty folders are reported as duplicates of each other. Other modes probably have similar noise. I'll filter GetDirs to folders where EnumerateFiles has at least one item, and drop the comment about the shared "0" key. One edge case remains: EnumerateFiles can still throw on a folder that could be listed but whose files are denied. That needs a look, since the filter would then fail the whole comparison.

Two smaller fixes go in as well. OnPropertyChanged reads propertyChangedHandler twice, and a subscriber removed between the null check and the call would cause a null reference. I'll copy the field to a local first. The search routine never sets a final state, so I'll set State to "Process Completed." at its end. Other files, probably the UI that shows State and whatever builds the extension masks, need checking so they don't depend on case-sensitive behaviour.

Tests should pin down the following. ".MP3" in a mask matches x.mp3 while "mp3" does not. A failing subfolder doesn't hide its later siblings' files. A folder that can't be listed is absent from the directory list. Same-content files with different names are not grouped under SameFileNames. Empty folders never form a folder match. State ends as "Process Completed.".